Across the Logic project, source files have accumulated using directives for namespaces they no longer reference. This clutters headers, produces IDE and analyzer warnings, and hides a file's real dependencies. The stale imports should go, and nothing should change in behavior or compilation.

The exporting logic file in MelsaLor.Logic.Exporting imports namespaces nothing in the body uses: MelsaLor.Framework.Constants.OperatorFilter, Models.Printing, Models.Emailing, Models.Domains, MelsaLor.Core.Extended and MelsaLor.Framework.Common. The same buildup is in the Fusion, ImportManagement, ReportDesigner, SubscriptionLogic and CopyManagement files. I will remove only the directives the body does not need and keep ones like Framework.Constants, Models.Dashboard and Logic.Authorization.Validators. I won't touch the code.

The main risk is that an import which looks unused is quietly supplying an extension method or settling an ambiguous type name. Removing it would then fail the build, or pick a different overload or type of the same name. So I'll remove each one only after the IDE marks it unused, and let the compiler confirm it. No unit test can prove this. What I rely on is a clean build with no new errors or warnings, plus the existing test suite passing unchanged.